The sales documents (019) pass their own names when they tell a list window that a document was saved: AddNew for a quotation, UpdateOneDoc for an invoice, OnlyMasterChanged for a cancelled sales order. The shared action enum does not know these names. These saves should be read as updates, so the list refreshes the saved row the same way it already does for purchase documents.

The enum in CYDETOR.Application gathers the action names that different modules use and maps each one onto a canonical member. SaveRecord maps to Update. The purchase documents' (028) names also map here: DeleteInserted, Add and AddOrModify go to Update, and ReAcceptChanges and DeleteRow go to Delete. The sales documents' list windows use AddNew, UpdateOneDoc and OnlyMasterChanged, and none of these is a member yet, so any code that refers to them cannot resolve.

I'll keep the existing pattern and add the three as aliases of Update, with a comment that says which document uses each name. A separate switch that translates strings would split this mapping across two places. Each of the three means "the saved document changed, refresh its row", so Update is the right target for all of them. The document-mode enum probably needs matching aliases for the invoice's event-argument names. A test should check that each new alias equals Update, so a handler that switches on Update treats these saves the same way.